When a paragraph anchors a floating shape with square wrapping and a table comes right after it, the table's rows are laid out as if the float were not there. The cell text ends up under the shape, or wraps around it inside the cells, when Word would move the table down past the shape. Rows of a table that meet a float laid out before the table should start below that float. Text inside the cells should not wrap around those earlier floats. Floats anchored inside the table itself should still wrap cell text as they do now.

Today LayoutTable lays out rows straight down from the area's y. LayoutRow lays out each cell's paragraphs with the whole m_wrapFloats list in force. So a float anchored in the paragraph before the table does two wrong things. The table's own geometry ignores it, and the cell paragraphs treat it as something to wrap around. The result is cells whose text is pushed or squeezed sideways inside the row, or rows drawn under the shape. What I want is that cells keep clear of floats that already existed when the table began. Floats anchored from inside cells should keep working as they do.

To tell the two groups of floats apart I record, at the start of each table, how many entries m_wrapFloats holds. LayoutTable becomes a small wrapper that saves the outer value, sets the count, calls the existing body (renamed LayoutTableRows), and restores the value. Saving and restoring matters because nested tables enter LayoutTable again from inside cell layout, and the outer table must get its own count back afterwards. Inside LayoutRow, for each pass, I take those first floats out of m_wrapFloats before the cells are laid out and put them back at the front afterwards. Cell paragraphs then only see floats from inside the table. Floats added during the pass land after the reinserted range, so the order of the list stays the same.

Moving the row is done after layout. I take a snapshot before LayoutRow and then check the finished row's bounds against each outer float. If any one intersects, I restore the snapshot, set y to the lowest bottom among them, and retry the same row by decrementing r and continuing. Shifting cell content after the fact would be fragile, because the row height, the split decision and any floats anchored inside the cells all depend on y. Re-laying the row at the new y keeps all of that consistent. The loop ends because y only grows. Once the row is below every earlier float it can no longer intersect them, or it fails to fit and returns null, which already breaks out to the next page.

Because the first row may now start lower than where the table widget began, the table's bounds have to come from its first child row's Y and not from tableWidget.Bounds.Y. Otherwise the table would claim the space covered by the float. I still need to check that ChildWidgets is never empty at that point. That may not hold when a table places no row on the page, and it probably needs a look.

A test should put a square-wrapped float in a paragraph, follow it with a table whose first cell holds long text, and check that the first row's top is at or below the float's bottom. The test should also check that the cell text spans the full cell width rather than wrapping around the float.